The Blu basket, line and sub-line modify handlers are hard to read and maintain because the helpers they call have names that say nothing. Each one builds a BasketOrderParams and calls DataValidator.mnm on it, and after sending the request it calls bluStore.adhk with a message and a flag. Other Blu screens reach what looks like the same store routine under yet another name. Anyone changing the modify flows has to open each helper to learn what it does. I want these helpers to have clear, descriptive names used the same way everywhere, with no change in behaviour.

The three modify paths each start the same way: they create a new BasketOrderParams and pass it straight to DataValidator.mnm before filling in any fields. The three paths are the basket modify, BluModifyLine and BluModifySubLine. After the broker call, each path hands a text built from the basket, line or sub-line ids to NorenStores.bluStore.adhk, along with a true or false flag. The basket path passes true, and the line and sub-line paths pass false. None of this is wrong at runtime. The trouble is that mnm and adhk tell a reader nothing, so the order of operations can't be checked just by reading the handler.

I plan to rename the helpers rather than add comments at each call site or wrap them in well-named forwarders. Comments would repeat the same sentence in many places and could drift out of date. Forwarders would leave two names for one thing, and the unclear one would keep being used. DataValidator.mnm becomes SetTimeStamp, since it is called on a freshly made order before anything else is set. The bluStore routine becomes SetQtyPriceForNextOrder, and I use that one name at every caller.

A rename forces every caller to change at the same time, or the build breaks. The store routine is called with two arguments here. The ack handlers call it with three: the rejection text and two flags. So every shape of the method has to move together. The manual-fill screen currently calls bluStore.ModifyFileHeader with the same message-and-flag shape, and I am bringing that caller onto the same name too. I still need to search the whole project for any remaining callers of mnm, adhk and ModifyFileHeader, including call sites outside these files. A few unrelated tidy-ups are happening in the same sweep. These include the OrderInfo enum values passed to czk, the dealer lookup, and the CustFirm comparison against Customer.ToString(). I need to keep those from mixing with the pure renames.

Behaviour should not move at all. The same arguments are passed in the same order, and the timestamp step still runs before any other field on the order is set. A test should check that each modify path still calls the renamed store method with the same message text and flag value as before. It should also check that the order reaches the broker with its timestamp already set. A clean build with no leftover references to the old names is the other check.